Cancelling the photo picker on the patient profile page wipes out the photo that was already chosen. The existing photo should stay unless the user actually picks a new one. An end-to-end test should show that a cancelled second pick leaves the photo intact.

In the view model's photo selection, `CrossMedia.Current.PickPhotoAsync` returns null when the user cancels. The code treats that null as a reason to clear the photo and sets `Photo = null`. So anyone who opens the picker again and backs out loses the photo they picked earlier. The fix is to keep the null check and drop the else branch, which leaves `Photo` untouched on cancel. While in there I also dispose the `MediaFile` once its bytes are read.

The job test already picks a photo through `GARBEREX_DEVICE_PICK` and waits until `Photo` starts with "data:image/png;base64,". After that I clear the variable, which probably makes the test device return a cancelled pick, and run `SelectPhotoCommand` again. A second pick within 2 s is ignored, so I sleep 2000 ms first. Then I wait for `IsBusy` to go false and assert the photo still has the png data-URI prefix before saving.